When the player dies in the park, the park's realtime light and fog carry over into the bedroom the player respawns in, so the bedroom looks wrong. Dying should switch the park's light and fog off, and they should stay off until the player walks back into the park, where both return.

Today nothing reacts to the player's death by resetting the park's atmosphere. The park turns on its realtime light and fog when entered, and those settings are probably still on when the death flow sends the player back to the bedroom. I want whatever owns the park's light (a ParkController holding a realtimeLight reference in the test scene) to listen for EventNames.Player.DIES. On that event it should deactivate the light and clear RenderSettings.fog straight away. Entering the park again should bring both back. I prefer tying this to the death event and to park entry over having the bedroom force fog off, because then the park undoes its own changes and other levels need no knowledge of it.

For the test, the DeathTests setup has to register the park and building scenes with TestScenes.Register, not only the endings. It also sets Progress.SawClownInBedroom so that the bedroom flow doesn't get in the way. The test should check that the light is off and fog is off right after DIES fires, that fog is still off once the player is in the bedroom after Engine.Run(4f), and that both are on again after going through BedroomDoor back into the park.